TemplateAnimationType and TimeScale carry many alias names for one value, such as Intro, Auto, ZoomMapPointMap and StaticMap. That makes the same role readable under several vocabularies and invites confusion. Keep one name per value, and move every user and test to the canonical names.

Today the enum gives most roles one value but several names. Intro and TITLE_AFTER equal FromTimeIntro, Auto equals PhotosFromTimeframe, and ZoomMapPointMap, Week and GEO_LOCATION equal MapFromTimeframe. TimeScale does the same with Hour for ShortTime. Code and tests mix these names freely, so a reader cannot tell at a glance that ZoomMapPointMap and MapFromTimeframe are the same check. I am dropping the aliases rather than marking them obsolete. The underlying numbers stay the same, so any stored or serialized integers still map to the same roles.

Every reference to an alias now has to move. The map loop in the Droid UI compares against ZoomMapPointMap and StaticMap, and those become MapFromTimeframe and MapFromLocation. The tests build entries with Intro and Auto, which become FromTimeIntro and PhotosFromTimeframe. This test file builds its timeline with those names too. A rebuild should catch any remaining users. The behaviour of the tests should not change, since the values are identical.